Several parts of the workflow business layer that HR relies on have no automated tests. Nothing checks how an employee's latest redeployment and their other pending business are listed for withdrawal, or how a redeployment whose scheduled job failed is recognised as lost. Loading, saving and deleting redeployment and in/out-of-service and transfer records by id is unchecked, as are the job-level change list and the redeployment and out-of-service type lists. I want tests for these behaviours in the existing workflow test suite, so that regressions in withdraw screens and scheduled effects are caught.

The suite already has helpers I can build on. `MakeStaff` creates an employee, and `ApprovedRedeployment` and `ApprovedRankChange` push a request through approval. `Run`, `Scalar` and `SimpleSchedulerService.Instance.RunDueJobs` cover setup and checks. What is missing is coverage of the read and persistence side. That means `RedeployWithdraw.GetEmpLastRecord` and `GetOtherStatusOfWorkflowByEmpId`, `Redeploy.IsLost`, the `Redeploy` record's load/save/delete and `Exist` overloads, and the `InToUnCollection`, `UnToInCollection`, `TransferOutCollection` and `TransferInCollection` constructors that take a table of ids. It also means `RankChangeHandler.GetRankChangeInfo` and the `RedeployTypeFactory` and `InToUnTypeFactory` lists. I'll add tests that drive these through the real database, not mocks. The withdraw screens depend on the exact column values and resource strings, and only a real round trip pins those down.

For the last-record test, I give the redeployment a proper type row so the join in `GetEmpLastRecord` has something to resolve. I also add a pending rank change with `FIsValidStatus` 0. Then I assert that the last record's ID, its `RedeployDate` rendered as "2986-03-01" and its `Status` equal `HRResource.GetResource("未生效", "009004025550")`. Comparing against the resource lookup, not a literal, keeps the test independent of the UI language. The other-business query should return exactly one row, of type "8". That is probably the code for a rank change, though I'll confirm it against the query.

For lost detection, `IsLost` has to be false right after approval. I then simulate a withdraw that leaves the job behind by setting `IsValidStatus` to 2 and running due jobs on the effective date. After that the job should fail, `IsLost` should be true, and the employee's primary position in `ORG_Position_Employee` should still be the old one. That last check matters: a lost redeployment must not have moved anyone.

The persistence test round-trips `RedeployType` and `RedeployDate` through `SaveWithTrans`. Note that the column is spelled `RedployType`, so the scalar query must match that spelling. I exercise both `Exist` overloads. A freshly built `Redeploy` with a float `B_Salary` of 1200.5 gets saved, reloaded, deleted, and confirmed gone. Each collection gets one seeded row plus one distinctive field check. For this I need a small private helper that builds a one-column `ID` table of Guids, since that is what the collection constructors consume. I'd rather share one helper than inline table construction four times.

The rank-change test inserts an `ORG_Job` row and then approves a change. `GetRankChangeInfo` takes a string array of the employee id and an empty second filter. I expect one row with the right ID, the same "未生效" status text in `FISVALIDSTATUS`, and `FNewJobLevelName` "L2". I'm assuming "L2" is what `ApprovedRankChange` sets and still need to check that. The type-list test checks that the seeded redeployment type "职位移动" appears. It then inserts out-of-service type 79 after deleting any existing row with that id, so reruns against the same database don't fail on a duplicate key.

Throughout, I use dates in 2986 so scheduled jobs never collide with real data or the current clock, and give each test its own month. Nothing outside this test file should need to change. The two new usings, `System.Linq` for `Cast` and `Kingdee.ERP.HRMS.Common` for `HRResource`, are the only supporting edits.